The static games counter on DataScript is named `gamesPLayed`, with a stray capital L. The typo makes the name awkward to type and easy to get wrong, and it is read in several places. I want it spelled `gamesPlayed` everywhere, with the ad behaviour left exactly as it is.

ShowAd.Start increments DataScript.gamesPLayed on every game. If an ad is ready, ads are not removed, and the counter is above 9, it resets the counter to 0 and shows an ad. The only problem is the misspelled field name. Anyone typing the natural spelling gets a compile error, and the odd capitalisation makes the code harder to read.

This is a pure rename. The field declaration in DataScript changes, and so does every reference: the increment, the comparison and the reset in ShowAd, plus the assertion in the JobTests test. I could leave the old name as an alias, but a second static alongside the new one would mean two counters that drift apart, so a full rename is cleaner. The logic stays untouched: the `> 9` threshold still fires on the tenth game, and the reset to zero still happens only when an ad actually shows. The existing test already pins this down. It expects one ad on game 10 and a counter back at 0, so it only needs the new name and should pass unchanged. Other scripts or scenes may still refer to the old name, and I still need to check for that.